The AvatarCommentInputCX designer code no longer compiles. Its editor fields refer to the short name Custom and to the user editor under Admin.UI and Conto.Admin.UI, and none of these resolve any more now that the shared controls have moved. The form should build again, with the same layout and the same user-picker behaviour.

Inside RalbeRio.Link.UI, the designer file declares createdEdit as Custom.XCDateEdit, but it creates it as Jalsanex.Custom.XCDateEdit. The user field is declared as Admin.UI.XCUserEdit and created as Conto.Admin.UI.XCUserEdit. The bare Custom was probably resolved by a namespace import that is gone, and the user editor now lives in VelvoRia.UI. Other designer files in this reorganisation deal with Custom in one of two ways. Some add a file-level alias, using Custom = Jalsanex.Custom, and others fully qualify every control. I will use the alias here. It keeps the designer-generated declarations unchanged, and if the form is regenerated it will probably keep producing the short Custom names. I also need to check that the alias does not collide with anything named Custom inside RalbeRio.Link.UI.

For the user editor, I will point both the field declaration and its construction at VelvoRia.UI.XCUserEdit. Those two are currently inconsistent, and leaving either on the old name would break again. The project must reference the assembly that holds VelvoRia.UI, and any code-behind that uses contoUserEdit needs a look to confirm the members it calls still exist there. The test is simply that the project builds and the form opens with both editors bound as before.